On the result screen's emblem equip panel, each sub-effect row shows its name twice: the value label repeats the effect's name text instead of showing its number. This happens for both the sub weapon (avatar info) block and the main weapon (emblem info) block, on all three rows. Players cannot see how strong each emblem effect is, which is the point of the panel. Each row's value label should show the effect's numeric value while the name label keeps the name. The row-hiding behaviour should stay the same, and the nearby comment that describes the current duplication should be corrected.

In ResultEmblemEquipCtrl, the code that fills the emblem details calls GetSubEffectName(i) twice for each index 0 through 2. The first call goes into sub_effect_name_i and the second into sub_effect_num_i. It does this on sub_weapon_param for the avater_info_ rows and on main_weapon_param for the emblem_info_ rows. The num string is then assigned to param0X_num_.text. So the value label always shows the same text as the name label, and a comment above the first row even describes this as the behaviour. That comment is why the bug has survived: it reads like intent, when the field names and the separate _num_ label both point to a number.

The fix is to fill each sub_effect_num_i from the param's GetSubEffectNum(i) with the same index. I'm assuming the param type exposes a GetSubEffectNum that takes an index and returns a string, matching GetSubEffectName. It is worth a quick look at the param class to confirm the signature and that it returns string.Empty, not null, when there is no effect. The visibility test compares against string.Empty with ==, so a null would count as non-empty and keep the row visible. I'll also rewrite the misleading comment so it says the name comes from GetSubEffectName and the value from GetSubEffectNum.

I'm deliberately not touching the visibility condition. A row is hidden only when both the name and the number are empty, and the existing comment states that rule explicitly. Before this fix the two strings were always identical, so the "both empty" test was really "name empty". Now they come from different sources, so a slot with a name but no number, or a number but no name, stays visible with one label blank. That rule is unchanged and documented, so I'll keep it rather than tighten it. Refactoring the six near-identical blocks into a loop would be cleaner, but it would widen the change beyond fixing the wrong call, so I'll leave the structure as it is.

Nothing else should need to change. The labels, objects and assignments stay the same, and only the source of the num strings differs. I should still search for other places that copy this pattern, such as other result or equip screens using GetSubEffectName for a value, though that is outside this file.

A test should set up a param whose name and number differ for each of the three indices. It should then check, for both the sub and main weapon blocks, that each param0X_name_ holds the name and each param0X_num_ holds the number. It should also check that a slot where both strings are empty deactivates its param0X_obj_, and that a slot with only one of them set stays active.